The writer-opening method in the Pelrobex.Log writer code, EnsureWriter, tracks whether the writer is usable in a local named only `flag`. That name hides what the method reports and makes the later clearing of `_fileName` hard to follow. It should read clearly, with no change in behavior.

EnsureWriter starts by assuming the writer is ready. If `_writer` is null, it sets the local to false. It returns at once if there is no `_fileName`. Otherwise it tries to open a StreamWriter in append mode with UTF-8 without a BOM and a 4096-byte buffer, and sets the local back to true on success. If the open failed, it nulls `_fileName` so later calls return false without touching the file system. Every one of those decisions hangs on a variable called `flag`, so a reader has to trace each assignment to learn what it means. Renaming it to `writerReady` makes the return value and the guard around clearing `_fileName` self-explanatory.

This is a pure rename. Every read and write of the local has to change together, and there is no logic change, so the IOException handling and the clearing of `_fileName` stay exactly as they are. The same cleanup is going into the function-signature parsing elsewhere, where `a`, `b` and `c` become descriptive names. Existing tests should still pass unchanged: true when a writer already exists or opens, false when `_fileName` is null or the open fails, and an immediate false on later calls after a failure.